In the question edit window, stepping to another question with the navigation buttons leaves the window holding the question number of the question it was first opened on. One direction never refreshes it, and the other updates the wrong place. As a result, later checks and saves work against a stale number. After either kind of navigation, the window should track the number of the question now on screen.

Both navigation handlers follow the same sequence. They clear the edit object, set `QuestionID` from `ShowQuestionList[QuestionLocation]`, update the title with that entry's `QuestionNumber`, then call `Initialize()` and `LoadQuetion()`. The first handler also copies the number into `QuestionEDIT.QuestionNumber`. That is probably redundant, because loading the question most likely fills that property from the stored record anyway. The form's own `qNumber` field is what goes stale. The second handler does not touch the number at all. Whatever in the form relies on `qNumber` therefore keeps seeing the number captured when the window opened. That is probably `Initialize()` or the save/duplicate test mentioned in the nearby comment.

I'll assign `this.qNumber` from the list entry in both handlers. In the first, this replaces the write to the edit object, so that field is left to the loader. The assignment goes before `Initialize()` so initialization already sees the new value. I still need to check whether anything else relied on `QuestionEDIT.QuestionNumber` being set before `LoadQuetion()` runs. A test should open one question, navigate in each direction, and save. It should confirm that the number-based check uses the displayed question's number and not the original one.